The spreadsheet-reading code that parses calculation results has naming and style issues that make it harder to read. The index for the user-classification column is named USERCLASSIFICATIONIndx in all caps, unlike every other column index. The workbook variable is called hssfwb even though it holds an XSSFWorkbook, which suggests the old .xls format. Several numeric assignments are wrapped in redundant parentheses. I want these cleaned up so the code reads consistently, with no change in behaviour. Similar tidying is happening in neighbouring files at the same time.

The method reads a header row and looks up each column by upper-cased header text. It stores the positions in local integers such as thicknessIndx, unitIndx, typeIndx and categoryIndx. The exception is USERCLASSIFICATIONIndx, which copies the header string's casing instead of the camelCase the others use. Further down, each row fills a CalculationResult. ResultAbsolute, ResultByVolume, IntensityQuintile and AbsoluteShareQuintile are each assigned from GetNumericResult calls wrapped in extra parentheses that do nothing. In the loading part, the XSSFWorkbook is held in a variable named hssfwb. That name belongs to NPOI's HSSF type for the old binary format and misleads anyone reading it.

None of this is a functional bug. The aim is consistency and honest naming. I'll rename USERCLASSIFICATIONIndx to userClassificationIndx and update its one use, where UserClassification is read through the list-and-index overload of GetStringResult. I'll rename hssfwb to xssfwb in its declaration, in the assignment inside the try, and where GetSheetAt(0) is called. I'll drop the redundant parentheses around the four GetNumericResult calls.

I considered renaming the other index variables or the helper overloads too. They already follow the camelCase pattern, so touching them would only add churn. I'm also leaving the comment about optional columns as it is. It still describes correctly that the list-and-index overloads return 0 or an empty string when the header is missing. The string "USERCLASSIFICATION" passed to FindIndex must stay exactly as it is, because it is compared against the upper-cased header text. Only the variable name changes. The bare catch that returns the empty list when the workbook can't be opened stays the same, as does the check that returns early when sheet.LastRowNum is below 1.

The edge cases are about compile correctness rather than runtime behaviour. Every use of each renamed local needs updating, or the build breaks. Removing parentheses around a single method call cannot change evaluation order. The neighbouring files get matching cleanup. UpdateResults renames Quantity_2 and TotalQuantity and folds away a pointless intermediate variable. An unused errors list and an unused naRow variable are removed. Those changes are independent of this method, and nothing here depends on them.

For testing, the existing behaviour is what to pin down. Feed a workbook with all columns present, including USERCLASSIFICATION, and check that UserClassification and the numeric fields come through unchanged. Feed one without the optional columns and check they still default to empty or 0. A stream that isn't a valid xlsx should still produce an empty list. If these pass before and after the rename, the cleanup has done its job.